When the player's health drops to between 1 and 4, the health bar lookup gets an index of -1 and fails, so the bar breaks just before death. Low health should show the lowest bar sprite. Separately, restarting should not keep stale ground-contact state from a previous run.

In charScript's update, health in 1..100 is mapped to a sprite index with charHealth / 5 - 1. That gives 19 at 100 and 0 at 5, but for 1 to 4 the integer division yields 0 and the index becomes -1. The health[healthIndex] lookup then goes out of range. I clamp the result to at least 0 with Mathf.Max, so 1..4 shows health[0]. Values at 0 or below still leave healthIndex unchanged. I prefer this over changing the formula to something like (health-1)/5, because that would shift every mapping for health that is not a multiple of 5, such as 7 giving index 1 instead of 0. The same expression exists in PlayerController and in the monster scripts, so those need the same clamp.

solidScript is getting a static grounds counter, so that land stays set when the player crosses from one block to the next. Because the counter is static, Start here must reset it to 0 along with land. Otherwise a previous run's count could leak into a new one. A test should set charHealth to 3 and check that the bar sprite is health[0].